The online help dialog (lobby and ranking help) carries its own full copy of the open/close logic. That logic is the same as in the editable-profile dialog and the access-failed dialog: show one page of an array, grow it from zero scale, register as the top back-key layer, then shrink, deactivate and release the layer 0.3 s later. Any fix or tweak to this behaviour has to be made in several places, and the copies can drift apart. The help dialog should share one common implementation with the other online dialogs. What the player sees and how the back key behaves must stay the same.

Today OnlineHelpDialog does everything itself. Show(DIALOG_TYPE) ignores the call while showFlg is set. Otherwise it stores the type in the public dialogType, activates Frame and the page dialog[(int)dialogType], scales the page up over 0.2 s with iTween, and registers LayerEnd with SceneManager. ClickHide acts only when its callback is the current layer, plays the button SE and calls Hide. Hide shrinks the page, turns off Frame and invokes HideInvoke after 0.3 s. HideInvoke deactivates the page, clears showFlg and calls CloseComplete. OnlineEditableDialog and OnlineAccessFailedDialog hold nearly the same code; they differ only in what runs after closing.

I'm moving that shared body into a common base, OnlineDialogBase. It keeps the page index privately, and its ShowPage(int) returns whether it actually opened. Each subclass keeps its own typed Show, so callers still pass a DIALOG_TYPE. I'm not making the base generic over the enum: Unity serialization and the inspector handle a plain MonoBehaviour base more simply, and an int page index is all the shared code needs. The help dialog has nothing to do after closing, so it uses the empty OnHidden hook, and its Show becomes a single call to ShowPage.

Several things need a look. The dialog and Frame serialized fields now live in the base under the same names, so the existing scene references should probably carry over, but I'll check the inspector. ClickHide and Hide stay public on the base, so button bindings that point at them should still resolve. showFlg stays public. The public dialogType field goes away, so I need to search for any code that reads or sets it on this dialog. The page array still has to be ordered like DIALOG_TYPE. That comment now sits once on the base field, not on each enum.

To test, I'll open each help page from the lobby and from ranking. The right page should grow in, and a second Show while it is open should do nothing. Closing by button and by back key should shrink the page and release the layer. After it closes, showFlg should be false so the dialog can open again. A click while another layer is on top should still be ignored.